The rows collection on the internal view's rowset exposes a cleanup method named CleanMe, which says nothing about what it does. The two places that reset the data source after it stops being the default, and when it is torn down, should call a method whose name says that table sources are refreshed.

In both paths the code checks that _internalView, its Rowset and the Rowset's Rows are non-null, then calls CleanMe on the rows. In the first path it also clears _isDefault before handling _proxyViews. In the second it goes on to walk the rowset's ProxyRowsets. The name CleanMe hides the intent. Other files are taking similar renames at the same time, such as mRowset to Rowset, InnerList to Items, ForceAdd to AddField, and GetRowset to GetViewRowset. So I am renaming the method to RefreshTableSources and updating these two callers rather than leaving an alias.

Only the call sites change here. The null guards and the order of operations around them stay exactly as they are. Other callers of the old name elsewhere in the project still need a look so the build holds. The behaviour should be the same, so a test should check that resetting the default and tearing down the view still leave the rows and proxy rowsets in the same state as before.